Saved games mix up machines whose rounded coordinates run together into the same text. For example, a count pad at (-2,-3) and one at (-3,-2), or makers at (1,-3) and (-3,1), end up overwriting each other's saved state. After loading, each machine should come back with exactly its own settings. Machines placed while the game is paused or slowed should also work normally.

In machine.save the key is built by appending the three rounded coordinates with nothing between them, so (1,0,12) and (10,1,2) both become "1012". Every value is stored under "machineGameName"+key and similar names, so two machines in different cells can collide and the later save wins. The cure is a separator: "_" makes each cell's key unique, since the rounded numbers themselves never contain an underscore. Negative values are fine because the minus sign stays inside its own segment. Because the same run-together pattern appears in storage, ledPad and switchPad, each of those save and load pairs must change together, and machine's load path probably needs the same key format (that still needs a look). Old saves with the previous keys will no longer be found, which I accept.

Separately, Start returns early when Time.timeScale < 1, so a machine created while paused never clones its smoke emitter and never schedules checkConnection. Only fakeMachineMode should skip that. A test should place pairs like count pads at (-2,-3)/(-3,-2) and makers at (1,-3)/(-3,1), change one of each, save, reload, and check that only the changed ones keep their state.